The player tests are hard to keep in step with the level now that the scene has enemies, walls, objectives and a real enemy bullet prefab. The power-up test repeats the same load-aim-fire setup twice, which makes it noisy to read. The health-bar test fakes enemy bullets with a bare tagged object instead of the bullet the enemies actually fire. It should use the scene's real enemy bullet, so that the test exercises what the game spawns and keeps working if that bullet's setup changes.

Today `PowerUpAddsTwoTiltedBulletsAndPowerUp2OneBackwards` loads "main", sets a power-up flag, puts the mouse at (580, 540) and holds the left button. It runs one frame and reads `Bullets()`, and then it does all of that again for the second flag. I want one static helper that takes both flags. It reloads the scene, assigns `Player.powerUp` and `Player.powerUp2` explicitly, aims, fires one frame and returns the bullet string. Setting both flags every time matters. The old code set only the one under test and relied on the reload to clear the other. Passing (true, false) and (false, true) makes the intent explicit. The expected strings stay exactly as they are. Those are "6.00,8.00 5.55,8.32 6.25,7.81" and "6.00,8.00 -6.00,-8.00", so the pinned behaviour is unchanged. A comment should say the cursor sits 3 right and 4 up of the Player.

In the health-bar loop, each hit is now a plain `GameObject` named and tagged "EnemyBullet" with a `Collider2D`, placed on the player. The scene builder now creates a shared enemy bullet prefab and gives it to `StationaryEnemy.enemyBullet`. So I can find "StationaryEnemy" and instantiate its bullet at the player's position with `Quaternion.identity`. The other option is to keep the hand-made object and add a Rigidbody or whatever the prefab carries. That would copy the prefab's setup, and the copy could drift from the real one.

The assertions stay the same. The bar steps through "2,2,0" down to "0,0,0", the scene stays "main" while that happens, and each bullet is gone from `SceneManager.objects` after a frame. One thing still needs a look. Enemies in the level fire on their own, so their shots could probably reach the player during these frames and shift the health counts. The player starts in the first section with walls in between, so likely they don't.